In the report builder's plot section, the container that holds the chart canvas is named `iaq`. That name says nothing about what the variable holds, and it sits right next to the clearly named `seasonsCell`. Rename it so the plot table code reads consistently and the next person who edits the report layout can follow it. Report output must not change.

The plot section builds two InlineUIContainers and places each in its own TableCell in the same row. The first cell gets `seasonsCell`, which holds the seasons image. The second gets `iaq`, which holds the Canvas `ch9` loaded from "tmpchart.xaml" and set to a width of 608. `iaq` is unclear next to `seasonsCell`, so I'm renaming it `plotCell` to match the existing "…Cell" pattern and the `plotTable` it belongs to. I considered renaming `ch9` as well. I'm leaving it alone, because it is only used between the file load and the assignment, and keeping this change to one identifier keeps it easy to review.

The rename touches three places: the declaration, the assignment of `ch9` to its Child, and the Paragraph passed to the second `row.Cells.Add`. Since nothing outside this method can refer to a local, nothing else needs changing. Behaviour is unchanged. The missing-file case on FileMode.Open still throws as before, and cell order and widths stay the same. No new test is needed beyond a build and a check that the rendered report still shows the chart next to the seasons image.